The connections editor for report data connections works, but its whole frame is built inside that one dialog: the list of names, the field grid, the New, Save, Test, Delete and Close buttons, and the logic for selecting, saving, replacing and deleting. SolverenSystem login needs its own connections dialog, reachable from Admin > SolverenSystem Connections, and it should look and behave the same. Copying the dialog would let the two drift apart. The existing dialog should keep its fields, control names and behaviour, so that its tests and users see no difference.

Today ConnectionsForm derives straight from Form and does everything itself. It builds the lstConnections list docked on the left, a two-column TableLayoutPanel of labelled fields, and a right-to-left button bar, with Close as both the accept and the cancel button. Its private helpers ListConnections, ShowConnection, SaveConnection, DeleteConnection and TestConnection are all tied to Globals.PelbeRo.Connections and SolverenConnection. The login work needs a second editor over the admin connections, with the same layout and the same select, save, replace and delete behaviour, so I want one frame that both dialogs share.

I am pulling the frame into an abstract ConnectionsEditorForm. It owns the list, the field panel, the buttons and the flow: listing names, showing or clearing, saving under the selected name or the typed one, and deleting. The name, connection string, server and port boxes also move into it as protected fields, because both kinds of connection have them. Each subclass supplies Names, ShowConnection (which now returns whether a connection was found), Store, Remove and Works. The alternative is a set of shared static helpers that each form calls. That would still leave the save and select sequence duplicated in both forms, and that sequence is exactly the part that must not drift. The replace-or-add step becomes a generic Put over a List with a name selector. It keeps the OrdinalIgnoreCase match, so each Store stays one line. I also keep a static AddField overload that takes a TableLayoutPanel, so the login and settings dialogs can lay out their fields the same way.

One ordering point matters. ListConnections reads the abstract Names, so the base constructor must not call it, because a subclass's state is not set up yet at that point. ConnectionsForm calls ListConnections(null) at the end of its own constructor, after its fields are added. The field panel is created in the base class before Controls.Add, so rows added later by the subclass still land in the docked panel.

There are behaviour details to keep. Clearing the selection used to happen inside ShowConnection when no connection existed. It now happens in ShowOrClear, using the returned flag, which keeps New and a stale name both emptying the fields and deselecting. The clear itself fires SelectedIndexChanged with no selection, which shows the empty fields again, the same loop as before. SaveConnection now checks the trimmed txtName text rather than the built connection's name, because the base cannot build a connection. So an all-blank name is refused, and the reselected name is the trimmed one. I should check whether SolverenConnection trims the name; if it does not, a name with padding could be stored in one form and reselected in another. Delete still removes only the selected name, rewrites the file through the subclass, and relists with nothing selected.

Everything else should stay as it is: the control names (lstConnections, txtName, cmbType, btnSave, btnTest and the rest), the caption "Connections", the size, and the message texts. The tests find controls by name and dialogs by title. The subclass drops its own copies of these controls and no longer needs its own helpers. A new using for System.Collections.Generic covers IEnumerable and List.

Tests should pin down the following. Saving a new connection adds it and selects it. Saving with a different name while one is selected replaces the selected entry rather than adding a second one. Saving when the typed name matches an existing one, with no selection, replaces that entry case-insensitively. An empty or blank name shows "A connection needs a name." and stores nothing. Delete removes the entry and leaves nothing selected. New clears both the fields and the selection. Later, the admin editor should pass the same cases through the shared frame.